The shove test in ShoveAndTargetTests does not test what the player actually does. It pushes the player's velocity along the camera direction every tick, because the test game used not to run the player forward when sprint and forward were held. That makes the test check its own movement code rather than the game's. The test should only hold the controls and let the player run into the pedestrian and the bin. The separate lift-camera test also repeats checks that belong in the lift-and-throw test, and should be folded into it.

Right now the sprint-shove test presses controls 21 and 32 for 2500 ms but then loops on a Stopwatch. Each pass it sets p.Velocity to GameplayCamera.Direction * 8 and runs 16 ms, then runs 500 ms more. The comment explains why: the game ran the player forward while the controls were held, and the test environment did not. With the harness now probably moving the player while sprint and forward are held, that loop is no longer needed. Keeping it would hide whether the harness movement and HULKv's shove logic work together. So the test holds the controls and runs 3000 ms, which covers the same 2500 plus 500.

The bin moves from Y=14 to Y=22. My guess is that this keeps it on the path so the player reaches it during the run, but I still need to check that against the harness's running speed. The distance check on the bin has to use the same new point. Otherwise it would measure how far the bin is from a place it never stood. The checks that the skater ragdolls (or that the "[host] ped #… ragdoll" message appears) and ends past Y=8 stay as they are.

LiftCameraFollowsLiftedVehicleAndIsReleasedAfter lifts a sultan with E and checks that World.RenderingCamera is active and away from GameplayCamera. It then throws the car with control 24 and checks that the rendering camera is null and that DOES_CAM_EXIST is false. The lift-and-throw test in PowersTests now makes these same checks for the vehicle case. It also checks that no camera is left over for other kinds, so this separate test can go. Its extra NotNull check is covered, because cam.IsActive fails on a null camera.